In the process report, every box with no documents or messages repeats the full sentence "There are no notes or findings." That is wordy when it recurs down the page. The report should show a short "None." in those places instead, and the report test should expect it.

The report test builds a small project. Box 1 has a document and a finding-type message, and box 6 has neither. It then uses InOrder to check that the rendered text follows the expected sequence: title, project, boxes in order, rewritten answers, documents and messages under their box, and the placeholder everywhere else. The placeholder is held in the local none and is currently "There are no notes or findings." Once the report code emits "None." instead, the test has to expect the new text, so I only change that one value. Every place the test passes none to InOrder then follows automatically.

The code that produces the placeholder still needs a look. It may be a literal in the report generator or a language-pack entry, and whichever it is must change with it. A short string like "None." could match too early, since InOrder presumably searches forward from the previous match. So I should check that "None." does not also appear in answer text or a title ahead of the spot where the placeholder is meant to be. The test should still fix the order of the placeholders relative to each box.